The excavator arm test in Jobs checks only that the arm motor sound starts. Key-up followed by a wait sits in the same run, so the test never confirms that releasing the key stops the looping motor sound. A motor that keeps looping after release would go unnoticed. The test should check both the start and the stop.

Today the test batches "press ExcavatorPanel.OnRightDown", a wait, "press ExcavatorPanel.OnKeyUp" and another wait into one Run, and asserts only that the output contains "sound: arm motor (looping)". That string appears no matter what happens after OnKeyUp. A looping motor that never stops would still pass, and the arm position check afterward says nothing about audio. The fix is to split the run in two. The first run holds right-down and a wait, and asserts the looping sound starts. The second run holds key-up and a wait, and asserts "sound stopped: arm motor" in its own output. Splitting ties each message to the step that should cause it, which is stricter than adding a second Contains to the combined output.

The heading-45 position assertion stays as it is. The stopped message text has to match what the player prints when a looping sound ends. I still need to check whether the player prints that line today or whether that output has to be added elsewhere.